The code library viewer does not build, and several of its controls do nothing. Some references in it do not resolve, such as the tab icon list and the column sort setting, and some names are ambiguous. Once it builds, these still do nothing: the Export, Copy and Insert menu items, the Ctrl+F find in the Notes box, and clicking a file column header to sort. The Insert item is also never enabled or disabled. I want the viewer to compile, and every one of these controls to do its job. Clicking a column sorts by it, and clicking it again reverses the order.

Right now the constructor gives tbContent the icon list `CodeLibSQLVS.fa`, which probably does not resolve. It builds the file-list sorter with a bare `SortOrder.None`. Several subs have the shape of event handlers but no Handles clause: miExport_Click, miSelectAllNotes_Click, miCodeCopy_Click, miInsert_Click, cmCode_Popup, ListView1_ColumnClick and connFindRichTextBox. Nothing calls them, so their menu items and events have no effect. ListView1_ColumnClick also sets `.cc` on the sorter. The comparer has no such member; what it offers is a SortColumn property.

The build failures are name-resolution problems. A bare `SortOrder` is probably ambiguous with another enum of that name from an imported data namespace, so I qualify it as System.Windows.Forms.SortOrder. The partial `Windows.Forms.ListView` and `Windows.Forms.Keys` probably bind to something other than the Forms namespace, since the project imports automation types. A bare `Process` may clash the same way. The same file already uses System.Diagnostics.Process.Start for the Notepad fallback. I will fully qualify all of these rather than rely on import order, because that is the smallest change that removes the ambiguity. For the icons I point tbContent at CodeLibSQLVS.imageList2. AddTab already gives that same list to each page's lvRoot, so the tabs and the list items share one image set.

To wire the events, I use Handles clauses on the existing subs rather than AddHandler calls in the constructor. The controls are designer fields, and Handles keeps each connection next to its handler. tacCode's KeyDown is the exception and stays as an AddHandler. It hangs off ActiveTextAreaControl.TextArea, which is not a WithEvents field. I still need to check two things: that miExport, miNotesCopy, miCodeCopy, miInsert, cmCode, lvFile and rtbNotes are declared WithEvents, and that InitializeComponent does not already attach these handlers. If it did, each one would fire twice. miSelectAllNotes_Click goes on miNotesCopy because its body calls rtbNotes.Copy. The name is misleading, but the behaviour matches the item.

For sorting, I replace `.cc` with `.SortColumn = e.Column`. The setter reverses the order only when the same column is set again while the order is Ascending. Any other case sets the column and sorts ascending. So a third click on the same column goes back to ascending. The sorter starts at SortOrder.None, and Compare returns 0 in that state, so the list keeps its load order until the first header click. cmCode_Popup assumes MenuItems(0) is miInsert, so that order in cmCode must not change. Insert is enabled only when the code text is not blank and applicationObject has an active document. connLV_KeyDown still calls the double-click path with Nothing as its event arguments.

Other parts of the add-in move with this. The host now attaches tbRoot.SelectedIndexChanged after it creates the viewer, and child pages use lvRoot instead of lvItems. ListViewItemComparer is a new type that supplies the ComparerMode enum, SortColumn, and per-column modes for the four lvFile columns. Export and Open both go through ExtractAttachments, and its result includes an empty string when SaveFile writes nothing. The Process.Start loop then tries to open that empty entry, which is worth a look, but it is not part of this fix.

A test should check these things. The project builds. Each wired item runs its handler exactly once. Ctrl+F in Notes opens the find window. The Insert item's enabled state follows the rule above. Clicking a Size column sorts numerically, not as text. Clicking the same header again reverses the order, and clicking a different header sorts ascending. In the Modified and Date Added columns, dates that fail to parse sort ahead of valid ones.